Several tests in the General.Tests suite that start a local WDSF service each open with the same four lines. They grab a free loopback port by briefly binding a TcpListener, build an http URL from it, and release the listener. The copies make the tests noisy and easy to let drift apart. I want every test in this file that needs a throwaway local URL to get it the same way, in one place. Each test should read as just "get a URL, start the service". The behaviour of the tests should stay exactly as it is.

Today RoundResultsAreSentToTheWdsfService, ARoundBeforeARedanceIsSentUnderItsNumber and JsonIsPostedAndTheReplyRead each do the same thing inline. They start a TcpListener on IPAddress.Loopback with port 0 and read the assigned port from LocalEndpoint. They format "http://127.0.0.1:{port}/" and stop the probe before handing the URL to WdsfService.Service. The logic is correct but triplicated, so I'll pull it into a private static FreeUrl() helper in the test class and have each test call it. The class already has small private static helpers like Checksum, so this fits. Every caller wants the full URL with a trailing slash, not a bare port, so returning a string keeps the call sites to a single line. JsonIsPostedAndTheReplyRead still builds paths like url + "couples", and that depends on the trailing slash staying in place.

The CyrofenEsvModule tests are getting a similar cleanup, where PortalFixture gains a public FreePort() returning an int. I could reuse that, but it would make General.Tests depend on a fixture from another module's test project just for four lines. So I'll keep a local helper here. The race stays exactly as before: the port is only known to be free when it is probed, and something else could take it before the service binds. The doc comment should say "free at the time of the call" so nobody reads more into it. The helper still needs TcpListener, IPAddress and IPEndPoint, so this file's using directives for System.Net and System.Net.Sockets stay.

No new test is needed. The three existing tests exercise the helper directly, and they should pass unchanged. Their passing is the check that the URL format, loopback binding and trailing slash all carried over intact.